The opaque native vector handles go by placeholder letters: NativeHandleA through NativeHandleH, NativeBlock8E/F/H, and box types such as UnmanagedHandleBox. Their names say nothing about what they hold. Tests and helpers that build edge, curve-array and edge-array collections are hard to read, and passing the wrong vector type is an easy mistake. The types should have descriptive names that state what each vector holds, and the collection tests should keep compiling against them.

The collection test helper builds three kinds of vector. It stores edges through NativeHost.MakeEdgeArray, curve arrays through MakeCurveArrArray, and edge arrays through MakeEdgeArrayArray. It holds each result as NativeHandleD*, NativeHandleA* or NativeHandleC*, then hands it to EdgeArrayProxy, CurveArrArrayProxy or EdgeArrayArrayProxy. The letters only make sense if you cross-reference the proxy constructors. The types themselves are empty [NativeCppClass] structs, so renaming them is purely a naming matter and leaves layout and behaviour alone. The naming follows the element type: D holds edges and becomes EdgeHandleVector, A holds curve arrays and becomes CurveArrayHandleVector, and C holds edge arrays and becomes EdgeArrayHandleVector. B, E, G and H get similar names. Keeping the letters and adding comments would not stop someone from mixing up A and C at a call site, and real type names do.

Because these are type renames, every reference has to move together. That covers the struct declarations, the proxy fields, constructors and container() accessors, the Clear helpers in Module1, and the slot and iterator helpers. It probably also covers the NativeHost factory return types, which still need a look. In this test file only the three local variable declarations change. The (long*) casts into Vector and the proxy wiring stay as they are. The tests should still pin down that each collection's size, indexing, clearing and forward and reverse enumeration match the Items array for both readOnly values, so the rename changes nothing at runtime.